The security library is half-renamed. The principal type is still called FenterixPrincipal and is wired to IFenterixPrincipal, FenterixIdentity and FenterixSecurityContext, while other parts, such as the ASP.NET Core middleware, already call OwsSecurityContext. The mix of prefixes is confusing and keeps the library from building as one consistent unit. Every principal, identity, context, event-args and exception type in the common security namespace should carry the Ows prefix. Behaviour must not change: permission checks, violation reporting, cloning and the Current and Global accessors should work exactly as they do now.

Today FenterixPrincipal is an internal, sealed, serializable ClaimsPrincipal that implements IFenterixPrincipal. Current and Global read FenterixSecurityContext.CurrentPrincipal and GlobalPrincipal and cast the result with `as`. Identity casts base.Identity to FenterixIdentity. The public constructor takes FenterixIdentity instances and copies the permission claim types into an array. The private copy constructor backs Clone and shares that array with the source. The demand path builds a "Missing '...' permission" message, pluralised when there is more than one entry. It hands that message and the caller's StackFrame(1, true) to FenterixSecurityContext.RaiseSecurityViolation, and throws AuthorizationException when that call returns false.

The need is a naming one. The project is moving from the Fenterix prefix to Ows, and code outside this class already calls OwsSecurityContext.AssignLocal. This class still names the old context, identity and interface types. Once those are renamed, this file stops compiling until it follows them. So I rename the class to OwsPrincipal and point it at IOwsPrincipal, OwsIdentity and OwsSecurityContext throughout: the static accessors, the Identity cast, both constructors, Clone and the two violation calls.

One alternative is to keep the old names as thin aliases or obsolete forwarding types. I don't think that pays off here. The class is internal and sealed, so nothing outside the assembly can refer to it, and keeping a second name would only preserve the confusion. The public types, the principal-assigned event args and the authentication exception, are renamed outright as well, so the library breaks its callers once and cleanly.

Nothing about the logic moves. The StackFrame(1, true) index stays valid because I add no wrapper method between the caller and the raise. The message strings, the plural rule and the return-without-throw path when the context reports the violation as handled all stay as they are. One thing I want to look at is the type's serialization. It is marked [Serializable], and a formatter that records type names would not map data written under the old name onto the new one. That needs checking wherever principals or identities are persisted. The companion changes come along with this: the OwsIdentity rename, the renamed interfaces and context, and the event args, which gain a constructor. The exception gains an overload that takes an inner exception. The authentication handler now explicitly casts the result of CreatePrincipal to ClaimsPrincipal before building its ticket, probably because that method now returns the interface type. Any remaining Fenterix references elsewhere still need a sweep.

Tests should pin the behaviour down, not just the names. Current and Global should return the OwsPrincipal held by the context, and null when something else is assigned. Clone should return an OwsPrincipal with the same permission claim types. A missing single permission should produce "Missing 'x' permission", and several should produce the plural form. When RaiseSecurityViolation returns true, the demand should return quietly, and when it returns false it should throw AuthorizationException. A reflection check that no type in the assembly still starts with Fenterix would catch leftovers.